The ABCD input-pair window (the AB pair on channel 0 and the CD pair on channel 2) no longer builds. Its reads in ABCDRadio_Update and its matching writes still use an old module enum member, Module_ID.HELD4, from before the shared enum set was unified. Other parts of the app have already moved to the unified names, such as Channel_Type.CHANNEL_IN and ReadAndWrite_Type.WRITE. This window should use the unified module identifier for the AES basic-coefficients module, so the project compiles and the ABCD polarity settings still reach the right device module.

The ABCD window builds a User_State for each pair and sends it through hba.Data_handle. The reads use channel 0 for AB and channel 2 for CD, and cast the result to bool as the polarity flag. The writes use user and user2 with DataFrame_Type.ABCD and send the low bit of abValue or cdValue. In all four places the module byte comes from (byte)MyEnumClass.Module_ID.HELD4. The enums have been consolidated into one naming scheme, and elsewhere in the solution the same renaming shows up as Channel_Type.CHANNEL_IN in place of in_type, Input, Input_Channel and IPC, and WRITE in place of Write. Module_ID.HELD4 probably no longer exists under that scheme, so these four references break the build.

The module these frames target is the AES basic coefficients block, so I point all four at MyEnumClass.Module_Type.AES_BASIC_COEFS. The cast to byte stays the same, and so do channel IDs, frame type and read/write mode. I use the named member instead of a literal byte, as this window already did, so it stays tied to the shared enum. The risk is the numeric value. AES_BASIC_COEFS needs to equal what HELD4 used to send, or the device gets a different module byte. I still need to check that in the enum definition. The bool cast on the read also assumes Data_handle returns a boolean for this module, and that should hold as long as the module ID is unchanged.

Other files reference the old enum names too, and their renames probably need the same care. For testing, the useful check is on the bytes that go out. An ABCD read or write for channels 0 and 2 should put the same module byte in the frame as before, in the module_ID slot that the new frame-queue tests already cover through SendQueue.GetDataFrame.